The IDE can pause, step and run to a line, but it has no way to stop a running program at once; the user has to let it finish or close the runtime window. Debugging types have also been split between the runtime and the runtime-client interfaces, and not every runtime client can ask the IDE to edit its source. The IDE should offer an immediate "terminate" for the active execution. It should also keep working with any runtime client, and only respond to source-edit requests from the native runtime.

Right now this class builds its ApplicationRuntimeEnvironment with a RuntimeManager that takes the solution's breakpoints, the Dispatcher and RuntimeContextFactory.Empty, in that order. When a client becomes active, it subscribes to ActiveClient.Debugger.EditSource along with StateChanged and BreakOccured. The debugger and client types are being reorganised: IDebugger and BreakPointInfo now live under ixrinia.Runtime, and IRuntimeClient and the screen event args live under ixrinia.RuntimeClient.Interfaces. I'll pin those names with using aliases so that nothing resolves ambiguously against the namespaces this file already imports.

The RuntimeManager constructor now takes the context factory first, then a second argument, then the dispatcher. I pass RuntimeContextFactory.Empty, null and Dispatcher, so the solution's breakpoints are no longer handed over here. I still need to check what that second parameter stands for, and whether breakpoints now reach the runtime some other way. EditSource is no longer something every debugger offers; only NativeRuntimeClient.Runtime raises it. A pattern match on ActiveClient.Debugger keeps the subscription for that runtime and quietly skips it for any other client. That is simpler than adding an empty event to every client. The code that unsubscribes when the active client changes probably needs the same type check, and I still need to look at it.

For stopping, I add a virtual Terminate next to RunTo. It forwards to ActiveClient?.Debugger.Terminate(), so it does nothing when no client is active, matching the existing commands. Tests should pin three things: Terminate with no active client does not throw, Terminate with a client calls the debugger's Terminate, and a non-native client can be activated without an EditSource subscription while the native runtime still gets one.